Several small accessor and convenience methods on DRAROVEL_Shape store their result in a local variable only to return it on the next line. AddPointBearing with two arguments, GetFirstPoint, GetLastPoint, GetFirstPoint3D and GetLastPoint3D all do this. The extra local adds noise and makes these one-purpose methods harder to scan. It also clashes with the terser style wanted across the code base. These methods should return their delegated call directly. Behaviour, signatures and the existing comments, including the warning about empty shapes in GetLastPoint, must stay exactly as they are.

Each of these methods is a thin wrapper. The two-argument AddPointBearing forwards to the three-argument overload with false. GetFirstPoint and GetFirstPoint3D ask for point 0 of part 0. GetLastPoint and GetLastPoint3D compute the last part index as GetNumParts() - 1 and the last point index as GetPartSize of that part minus 1. Each one assigns the call's value to a local named result and returns it. The local carries nothing: no logging, no null check, no conversion.

The fix is to return the call expression directly in each body. I am not merging the 2D and 3D variants, and I am not adding a guard for empty shapes in GetLastPoint. The comment there says that on an empty shape the call asks for point -1 of part -1 and that callers must ensure points exist. Adding a guard would change behaviour, and this is meant as a pure tidy-up, so the comment and the indices stay as they are. The methods remain virtual with unchanged signatures, so overriding subclasses are unaffected. Any other wrappers with the same pattern in other files still need a look.

Existing tests of first and last point retrieval, in 2D and 3D, on single-part and multi-part shapes should pass unchanged. It is also worth pinning down that the two-argument AddPointBearing gives the same result as calling the three-argument form with false. Because evaluation order and the arguments are identical, no new behaviour needs testing.